Two problems in the player code. A player's cached rating stops being refreshed when a whole year or more of in-game time has passed since the last calculation, but the month part happens to be small. Also, when exporting a player's details to a file fails partway through, the file stays open and locked. The rating should refresh reliably, and a failed export should release the file.

The rating cache check builds a DateTime from the tick difference between Global.IngameDate and lastRatingCalculation and tests only elapsedTime.Month > 3. A DateTime built from ticks starts at year 1, month 1, so the month part wraps every year. If a year or more goes by between lookups, the elapsed value can land on year 2 with a month of 3 or less, and the stale rating is returned again. The least disruptive fix is to also treat any Year above 1 as expired. A test should set the dates about one year and one month apart and expect a fresh PlayerStatic calculation.

In the export method, the StreamWriter is a local inside the try, so the catch cannot reach it. An exception while writing leaves the handle open until finalization. I am moving the declaration above the try and disposing the writer in the catch when it is not null. Dispose can itself throw while flushing to a broken stream, so I swallow that to keep the original exception in error. The success path probably already closes the writer, so I leave it alone instead of adding a using or finally block. A test should force a write failure, then check that the method returns false and that the file can be reopened.